The T-SQL parser never returns when it reaches certain optional comma-separated lists: the comma list after a wait_at_low_priority option, the list of backup devices, and the list of general WITH options in a backup statement. Once a list ends, or when there is no comma at all, it loops forever. These statements should parse to completion, with or without extra list items.

The repetition loops for these rules carry labels such as loop57, loop11 and loop13, placed in front of the `do` statement. The exit path inside each loop is `goto loop57` (and the others), which is clearly meant to leave the loop. In C#, though, a goto to a label in front of the `do` jumps back to the top of the loop. The lookahead then reads the same token, makes the same exit decision and jumps back again. Nothing is consumed, so the parser spins on the first token after the list. That is why even a single backup device with no comma hangs.

I will move each label to just after the closing `while (true);` and give it an empty statement, because a C# label must come before a statement. The existing gotos then leave the loop as intended. A plain `break` looks simpler, but the goto probably sits inside a switch on the lookahead, where `break` would only leave the switch, so a label after the loop is the reliable exit. Other labeled loops elsewhere in the parser probably follow the same pattern and still need a look. Tests should check that these statements parse and return: a BACKUP with one device, one with several comma-separated devices, WITH options with and without commas between them, and wait_at_low_priority with one option and with several.